The test suite plays the same game scenarios more than once. The escape-to-quit dialog and the hourly reward are each exercised by two tests, and the play-mission check repeats a round test's script. I want each scenario covered once, with every assertion kept, so the suite runs fewer harness sessions without losing any coverage.

StartTests has a test, EscapeAsksToQuitInEnglishAndNoClosesTheQuestion, that starts a harness session to press escape, show the screen and click No. MetaTests already plays escape, No and Online in one session. So I fold the StartTests checks into the MetaTests test and rename it to cover both behaviours. The test's script needs an extra show after clicking No. Then I can assert that no "Question/No [button]" line appears between the No click and the Online click. The check that no untranslated key is shown moves over as a DoesNotMatch. The "[a-z]" pattern check is no longer needed because the full English text is already asserted.

Once that test is gone, StartTests no longer needs System.Text.RegularExpressions. Linq still looks used, but that needs a look. The other files get the same treatment. The play-mission progress check "1/3" moves into the round test, which already runs that script. The two hourly-reward tests merge into one run with a data directory. That run keeps the "Claim!" check and the rescheduling checks.